Nothing checks that the settings dialog actually changes the manual test form when the user presses Apply. Unticking the shift-column option and picking the free phase-shift mode should update the channel set and the grid. A regression here would go unnoticed, so an automated test should pin this behaviour down.

The existing tests cover channel set values, such as the main amplitude and shift of IL1, but not the path from SettingsDialog to the form. I want one test that builds a ManualTestForm for an AC device, adds a single current channel, calls setData, and then drives the dialog the way a user would. It finds checkBoxShowShiftColumn, radioButtonPhaseShift_Free and buttonApply by name through Controls.Find with recursive search, because they are probably not public members. The dialog has to be shown first, and I dispose it with a using block so the test does not leave windows behind.

The test checks two layers. First, the model: ChannelSet.ShowShiftColumn becomes false and PhaseShiftControlMode becomes Free. Second, the view: in dataGridView1, the column at index 6 is hidden and the column at index 2 is still visible. Checking only the model would miss the case where the settings are stored but the grid is never refreshed. The hard-coded indices tie the test to the current column layout. That is acceptable for now, but I should confirm that index 6 really is the shift column.